The example's drawing window can only show what is drawn into it interactively. There is no way to open a stored pattern, given as XPL bytes, so it appears fitted to the view under its own title. The call should report when the bytes are not an XPL drawing, so callers can handle bad input.

Today the window only hands out its design control through GetDesignControl, so any caller that wants to show a saved pattern has to drive the control's XPL reading itself. I want one method on the window that takes the raw bytes and a title. It builds an OperationReadXPL and initializes it with a fresh MouseDragInfo, the control and the control's drawing. It reads from a BinaryReader over a MemoryStream at scale 1.0 with both flags false. Only a OneTimeOperation result counts as success. I prefer this over routing the file through the control's import operation by name, because the bytes are already in memory and no temporary file is needed.

On failure the method returns false before zooming or retitling, so the window keeps its old title. The reader is disposed either way. On success it runs "Zoom Extents" and sets Text to the title. A test should load valid XPL and check the result is true and the title is set. It should also feed non-XPL bytes and check the result is false and the title is unchanged.